When an attacker shoots down one of the defender's walls in a fight, the wall comes back once the fight ends. The wall shot down should stay destroyed. The defender's next start should show that wall gone and every other wall still standing, so the outcome of the invasion lasts.

Right now EnemyWallAI.Killed unregisters the wall's cell from WorldGrid, so units can walk through the gap, and then calls base.Killed(). WallManager, which placed the wall, never hears that it fell. So nothing records it as the invasion's destroyed wall, and the destroyed mesh is left to the generic unit teardown. My fix is to look up the wall's id with wallExists at the wall's position and pass it to destroyWall, so WallManager marks that wall destroyed. Then I queue the gameObject with ObjectManager.addToDestroy and remove the BodyModule and this component, so the sensor drops out of the fight. I use this path instead of base.Killed() because it leaves the visual and the record to WallManager.

The combat result also has to carry the destroyed walls; its serialized payload gets a "w" entry. The existing rig test should go further. It should track the gap cell, assert isDestroyed there, end the fight, boot as the defender, and confirm the gap is still destroyed while (11, 20) is not.